Debug drawing of body bounding boxes does not give the translucent purple boxes it is meant to show. It also leaves a new graphics object behind on every frame it runs. The debug view should draw a visible purple box over each non-ship body without leaking per-call resources.

DebugDraw builds a fresh BasicEffect on each call with a purple diffuse colour and half alpha, and then calls EnableDefaultLighting on it. The vertices are VertexPositionColor, which carry no normals. A lit BasicEffect probably needs normals, so the draw either fails or comes out without the intended flat purple. I am dropping the lighting call so that the diffuse colour shows as set. The method also allocates a new RasterizerState with CullMode.None every time and never disposes the effect. Both pile up graphics objects each frame. The built-in RasterizerState.CullNone gives the same no-cull behaviour without allocating anything. Caching the effect in a field is another option, but disposing it at the end of the call keeps the method self-contained and matches how it is used now.

The doc comment needs to say that the effect is now created and disposed on each call. A test should stop the ship, place an asteroid 30 units straight ahead, render DebugDraw into a small render target cleared to black, and check that the centre pixel is purple: noticeable red, zero green, and blue above red.